The login and scene-access flows currently ask the server for stored passwords and compare them on the client. The registered-players reply (AskPR) carries each player's password, and the scene password request (PassSc) returns the scene's password. The world-owner settings panel even pre-fills the starting scene's password. Any connected client can read these values. Passwords should stay on the server. The server should check what the user typed and answer only whether it is right. The login screen, the owner's settings button and scene access must keep working, with clear messages when a password is wrong.

Today the client holds the plain passwords. `is_player_registered` data from AskPR includes a password, and the login path compares `user_passwordField.text` against `play_reg.password`. `InterfaceController` shows `bt_params` only when the typed password matches the owner's stored one. `AccessSceneController` receives `passwd` from PassSc and compares it with the field. The tests lock this in: one reads "open sesame" straight out of PassSc, and then expects it pre-filled in `password_scene`.

Once the server stops sending passwords, every client-side comparison has to move behind a server decision. For players I will keep the existing login request. When `play_reg.password` is null, the client proceeds, and a bad password surfaces through `OnLoginError`. There, if the name is registered, I replace the generic "nobody" message with "Password for <name> \n is not correct !". The owner panel is the tricky part. It currently connects as a random temporary user, so nothing verifies the owner. In the centralisateur flows I will log in under the typed name and password instead. On failure I reset the flags and hide `panel_centralisateurs`. `bt_params` then depends only on the name, and the click itself triggers the check. For scenes, PassSc takes `passwd` from the client and answers with a `passOk` boolean.

One side effect: the owner panel can no longer show the current scene password. So an empty `password_scene` has to mean "keep the saved one". Otherwise saving the panel would wipe it. The server extension probably needs matching changes to drop `pass`/`passwd` from replies and to compare on its side. That still needs a look.

The tests should pin down these behaviours:
- An AskPR reply has no `pass`.
- A PassSc request without a password returns no `passwd`.
- An owner with the wrong password sees the "not correct" message and the panel stays closed.
- The right password opens the panel.
- PassSc with the correct password returns `passOk` true.
- Reopening the panel shows an empty scene password, and saving it unchanged keeps "open sesame" valid.